The routine that scans files for a submission date (ngày nộp) and returns maxDate currently returns the date of whichever matching file is enumerated last, not the latest date. It should return the most recent date found across all matching files, so callers get a correct latest submission date.

Right now, whenever the eight-character ddMMyyyy prefix matches, the loop builds a DateTime from it and assigns it straight to maxDate. The variable's name promises a maximum, but nothing compares the values. The result therefore depends on file enumeration order, which is probably not date-sorted. The fix is to parse each candidate into a local DateTime and only replace maxDate when the new value is greater. That keeps the existing parsing and the return untouched.

I still need to check how maxDate is initialised before the loop. If it starts at DateTime.MinValue, the first match always wins, and an empty directory keeps returning the same default as before. Invalid digits are a separate concern. ConvertToInt falls back to 0, so the DateTime constructor would probably throw, exactly as it does today. A test should supply several files out of date order and assert that the latest date is returned, not the last one enumerated.